The FTER validation rules are hard to read because their local variables have meaningless names. Each rule builds its error as a ProcessMessageDocument held in a variable called `m`. The 14-character USI check parses its last three characters into `intTemp`. Anyone reviewing or debugging a rule has to work out what these locals hold. I want these locals given names that say what they are, matching the cleanup happening in the sibling validation files. The rules must raise exactly the same messages, codes and parameters under exactly the same conditions as now.

Today every rule in this file follows one pattern. It tests a condition on the report, such as FTER17 against a count of period-detail tuples, or whether the collection count exceeds 12. When the condition holds, it creates a ProcessMessageDocument with a code like CMN.PRIBEZA.FTER.408051, 408052, 408055, 408056, 408169, or CMN.PRIBEZA.GEN.408058. It stores that document in a local named `m` and calls `response.Add(m)`. Further down, the USI check handles the 14-character form. It compares the first 11 characters to the ABN and calls `int.TryParse` on the last three with `out intTemp`. Only the success of the parse matters, and the parsed number is never read afterwards.

None of this is wrong in behaviour. The problem is readability. `m` says nothing about what is being built, and `intTemp` hides the fact that the value is the three-character suffix of the USI. The neighbouring files are getting the same treatment: `_` and `@bool` in ToBoolean, `d` and `v` in the ACN, TFN and numeric helpers, `___item_A` in the tuple loops, and `item1`…`item4` in the person-name collection. This file should read consistently with them.

I'm renaming `m` to `message` and `intTemp` to `usiSuffix`. I'm leaving the structure alone. The repeated message-building blocks do invite pulling out a helper, but that would change how each rule is laid out and make the review much bigger than a naming pass should be. For the TryParse, I could throw the value away with a discard. A named variable instead records what those three characters mean, which the nearby comment about the 14-character form already explains. I'd rather keep that link than remove it. I'm leaving the comments themselves alone, including the note that `int.TryParse` accepts a leading sign, because this pass is meant to change names only.

Scoping is the main thing to check. Each `m` is declared inside its own `if` body, or in one case inside a bare brace block after the 408169 loop. Renaming all of them to `message` therefore doesn't make them collide with each other. C# does reject a local that reuses the name of a local or parameter in an enclosing scope, though. So I need to confirm that no method here already has a parameter or outer local called `message`, and likewise for `usiSuffix` in the USI method. A field or property with that name would only be shadowed, not cause an error, but I'll still look so the code doesn't read ambiguously. I also have to catch every `response.Add(m)`, since a missed one would either fail to compile or bind to something else.

Nothing outside this file refers to these locals, so no callers change. The companion renames in the other files are independent. They just have to land together so the cleanup is uniform.

For tests, the point is that outcomes stay identical. Each rule should still produce its message, with the same Code, Severity and parameters, under the same conditions. For example, 408051 fires when FTER17 isn't true and the count is zero. 408052 fires when FTER17 has a value or the count is positive. 408056 fires once the collection holds more than 12 entries. For the USI, a 14-character value whose first 11 characters equal the trimmed ABN and whose last three parse as an int should still clear `usiCheck`. A mismatched prefix or a non-numeric suffix should still leave it set. If the existing tests cover these paths, they should pass without edits.